Reading back a measurement database (.vsdb) gives wrong or empty results. The measurement mode always comes back as Constant, even for a continuous export. The input element name lookup returns nothing. On non-Windows platforms (Mono), databases addressed with backslash-separated paths are not found or are created under the wrong name. A continuous export should read back as continuous, and input element names should resolve. Creating or opening a database should work with such paths on any platform. Otherwise export round-trips cannot be checked or relied on.

GetMeasurementMode runs the query against tMeasurementConfiguration but throws the scalar away and always returns WyVsdbMeasurementMode.Constant. So any continuous measurement is reported wrongly. I'll return the value through GetScalarEnum with Constant as the fallback. That keeps the old default when the value is missing and avoids a hand-written cast. GetInputElementName selects [cInputElementName]. I believe the column in tInputElements is named [cName], so the query probably fails or yields null. I'll switch the column name, but I still need to check the table's create statement to confirm it.

For paths, File.Exists on Mono accepts backslashes, while SQLite opens the string literally. On Linux a path like "folder\export.vsdb" then becomes a file literally named with backslashes. The fix is to normalise the path at the static entry points, CreateNewDatabase and CreateDatabaseForReading, with a small ToNativePath helper that replaces '\\' with Path.DirectorySeparatorChar. That covers both the existence checks and the connection string. A null path passes through unchanged thanks to the null-conditional. On Windows the replace is a no-op. I'd rather normalise once at these two factories than change every caller. The constructor is still worth a look for any other route that takes a raw path.

Tests should write a continuous VSDB export and read it back. They should assert that the mode is Continuous, that GetInputElementName matches the exporter's input element name, and that the stored values come back. They should run under Mono as well as Windows.